Many game tests repeat the same three steps to simulate using an item: put a freshly made item in the player's hand, let a frame pass, then press E. This boilerplate clutters the greed door, forklift, door, lighting and fuse tests and invites drift between copies. Collapse it into one shared test action.

Right now each key-and-door style test builds an item with Rig.Make, hands it over with rig.Hold, calls Engine.Step, then Rig.Click(KeyCode.E). The greed door test does it three times, and the forklift, openDoorWithKey, lighter and fuse-box tests repeat it too. The frame step before the click matters: it probably lets the held item register before the input is read. So every copy has to keep that exact order, and a missed step would silently change what a test checks.

I'll add an instance method on Rig, next to the existing Hold helpers, that takes an item name, makes and holds it, steps once, presses E, and returns the held object. Returning the object matters because tests reparent it afterwards or assert it was destroyed (key == null). Where a caller ignores the result, nothing else changes. Each test should keep asserting the same thing as before: animations, sounds, door rotation, and fuse renderer state.